The credential-management methods used over IPC (add, update and delete credential) signal their outcome with bare integers such as 0, 1, 2 and 3. The UI client that calls them compares against the same bare numbers. Nothing ties the two sides together, so a reader cannot tell what a code means, and either side can drift without anyone noticing. These results should come from shared, named values that both the connector and its callers use, and the behaviour and numeric meanings should stay the same.

Right now `addCredential` returns 3 when a credential with a non-empty username already exists under that name, and 0 after saving a new one. `updCredential` and the matching delete method return 1 when the stored username is null or empty (not found), and 2 when the old username differs or the decrypted stored password does not match the old password. Otherwise they save or delete and return 0. The client switches on these literals, and also on -1 for an exception, to choose which message box to show. The meaning of each number lives only in the heads of whoever wrote both ends.

I want every return in these methods to refer to the shared `Constants` class: `IPC_OK`, `IPC_NOT_FOUND`, `IPC_WRONG_USN_PSW` and `IPC_DUPLICATE`. The client checks should use the same names. Other parts of the project are moving task states, priorities and command separators into `Constants` in the same way, so this fits that pattern better than a local enum in this file. A local enum would also force casts at the IPC boundary, which passes ints.

The constant values have to keep the old numbers, 0, 1, 2 and 3, with -1 for exceptions, so existing callers behave the same. I also need to make sure the identifiers are spelled the same on both sides. The client code spells the not-found value `IPC_NOTFOUND`, while I am using `IPC_NOT_FOUND` here, so I need to look at what `Constants` actually declares. A test should pin down each method's returns: duplicate add, successful add, update or delete on a missing name, wrong old username, wrong old password, and the success path.